Two problems in the generated test scenes. The level-complete screen always offers a Next button, even on the final level, where there is no next level to go to. The wheel meshes on the test cars are also wrong. One car has no wheel meshes at all, so nothing checks that wheel alignment follows its colliders. Car4's meshes sit at fixed offsets on the body instead of riding with their wheels.

Right now the level-complete builder always creates NextButton with a Next component whose nextLevelNum is n + 1. On what is probably the last level (8), that button points past the end. The simplest fix is to build the button only when n < 8 and leave the rest of the screen alone, rather than teaching Next to handle a missing level. A test should check that level 8's complete screen has no NextButton and that lower levels still have one with the right nextLevelNum.

The car that drives FrontWheel/RearWheel left and right gets no mesh objects. For each of its four wheels I'll add a "<wheel>Mesh" object with WheelAlignment_Script, whose CorrespondingCollider is the matching collider in the same order as WheelNames. For Car4, CarHandling's front and back wheel transforms are currently fresh objects at hard-coded positions under the car. Parenting them under the front and rear collider objects instead makes them follow the real wheels. A consequence is that those meshes are no longer direct children of the car, so the Host state dump has to search all descendants for names ending in "Mesh", or it will drop them. Tests should confirm that each alignment script targets its own collider and that Car4's meshes sit under wheels[0] and wheels[2].